In the past-sessions view, clicking a practice-area session row doesn't show a usable performance table. The performance view is created bare, with no practice-name label and no row template, so it can't display the session's rows. A practice row should open a populated performance table, like the one elsewhere.

Right now the past-sessions builder loops over two pairs, spawning "_paPerformance" as a bare PerformanceView and "_saPerformance" as a SkillAssessmentPerformanceView, and hides both. The bare PerformanceView has no "_performancePracticeNameLabel", no "Rows" container and no "_itemViewPrefab" row. It also isn't assigned to the view's "_paPerformance" field through Set, the way "_bmResults" and "_wmResults" are. So when a practice row is clicked, nothing fills in. The other builder already puts together a complete table under "_performanceContent".

Copying that table code here would duplicate it. Instead I'll pull it into a shared helper that takes a parent and a name and returns the hidden PerformanceView. The other builder calls it for "_performanceContent", and this one sets "_paPerformance" from it. "_saPerformance" keeps its plain spawn, because the saRow label below looks it up by name. A test should click the last session row's PracticeArea, check that the performance view is active, and read the first row's cells: FAIRWAYS, 1 EASY, Driver, 200 yd, 1.